The Smart Floors host runner prints only the Result of ExternalCommandVoidSpacingDataConfiguration's Execute. When the command reports a problem through its message, that text is lost. The runner should show the message next to the result whenever the command sets one, so a failure can be diagnosed.

Today the runner makes an empty message string, runs Execute with a new ExternalCommandData holding a UIApplication and an empty ElementSet, and writes only the returned Result to the console. The message is passed by ref but never read afterwards. This matters now because the command's catch block is changing. It used to swallow any exception as Cancelled and leave the message alone. It now sets message to the exception's text and returns Failed. Filter-building errors, such as a null Filters list, probably reach it now instead of becoming an empty filter, so the message is where the cause shows up.

I keep the result in a variable and print just the result when message is still the empty string. Otherwise I print "result: message". The plain Result output stays the same for runs that set no message. A check should pin down both forms: Succeeded or Cancelled alone, and Failed followed by the exception text.